In the associated crafting recipes window, the ingredient rows for a recipe all appear at the same spot near the top of the scroll content. They do not line up under their own recipe row. Each recipe's ingredient icons should sit directly under that recipe's row and scroll with it.

The ingredient container "Items" is parented to the scroll content, which is container_Item2's parent. That puts it in the same space the recipe rows use. Its offset is a fixed (50, -25) from the top-left, though. So every recipe's ingredient strip lands at the same place, overlapping near the first row, and does not follow its own recipe row. The row's own vertical position already comes from containerSpan and innerCount, which are probably the per-row height and the index of the current row. The ingredient row needs that same shift.

I could parent the strip to container_Item2 itself. But the comment says it is deliberately parented to the scroll content. So I keep that parent and subtract containerSpan * innerCount from the y offset. I still need to confirm that innerCount matches the index used to place container_Item2, and that it is not incremented before this point. A check should show the second and later recipes with their ingredients under their own rows.